The save-file-picker test sets up the Android host by hand. It points the data directory at a temp folder and constructs an Application, but it never creates that application, never makes it the process's application, and never clears it afterwards. That state can leak into later tests. The test should run the app the same way the other app-run tests do, and it should leave the process clean when it finishes.

Right now SaveFilePickerWritesTheFileToTheDocumentPicked does three things. It assigns AndroidHostRuntime.DataDirectory, news up an Android.App.Application and throws the result away, and then hand-rolls a five-second loop that calls AndroidHostRuntime.Pump until the save completes. It never registers the application with AndroidHostRuntime and never calls OnCreate. Nothing finishes activities or resets the runtime at the end, so whatever the picker leaves behind can carry into the next test. DiveScreen already does this setup and teardown properly: it attaches the main thread, redirects Output, creates a temp data directory, starts the app, and finishes activities on dispose. I'll move that into a base AndroidAppRun that DiveScreen derives from, and use it in this test with a using declaration.

The Until helper replaces the hand-written wait loop. It keeps the same 5-second default and 50 ms pumps. Dispose should wait until no activities are left, not pump for a fixed time. It then has to null out Application and put Output back to Console.Out so that later runs start from nothing. The test itself still pins down that the written content lands at content/dive.csv under the data directory.